The Happy Machine protocol code repeats raw numbers in several places: the 15-byte state reply length, the 66-byte initial reply length, the 5-byte state payload, and the 3 KB tape chunk size. These are written as 15, 66, 5, 3 * 1024 or 3072. I want each value defined once and used consistently, so a protocol change cannot leave one copy out of step with the others.

Right now this file checks the state reply with a literal 15 and sizes its tape buffers with 3 * 1024. The chunk count is computed from MAX_CHUNK_SIZE, but the buffers that receive each chunk and the header are allocated separately with the literal. If MAX_CHUNK_SIZE ever changes, the buffer and the chunk arithmetic drift apart. The header upload reads into a fixed array, and a mismatch there could overrun it or send trailing zeros of the wrong size. The sibling implementations have the same problem, using 66, 15, 5 and 3072 inline.

I'll allocate the header and chunk buffers with MAX_CHUNK_SIZE. I'll compare the state reply against a shared HappyMachineConstants length, next to the existing READ_BUFFER_SIZE and the response suffix arrays. The sibling files need the matching edits for the initial reply length, the state payload length and the chunk division. The values themselves stay 15, 66, 5 and 3072, so behaviour should not change. A test should pin that: a 7,000-byte file still yields three chunks with the last padded, and replies of 14 or 16 bytes, or lacking 'S' at index 7, are still rejected.